The EditMathChannel constructor takes parameters named `pp` and `m`, and its loop variable is `d`. These names say nothing about what they hold, which makes the dialog harder to read and maintain. The names should describe their contents, and the dialog's behaviour must not change.

Right now the EditMathChannel constructor receives `pp` (a list of OnePlugInDataConnection) and `m` (a MathChannel). It copies them into the fields `plugInDataCollection` and `mathChannel`. Later it loops over the connections with `d` to add each `name` to channelSelectorComboBox. A reader has to trace assignments to learn what `pp` and `m` mean. I want the parameters named exactly like the fields they fill. That matches how the body already reads with `this.` and keeps the XML comment about writing back to the same instance meaningful. The loop variable becomes `connection`.

Once a parameter has the same name as a field, the bare name inside the constructor resolves to the parameter. The assignments still need `this.` on the left. After them, `mathChannel.channelEquation` and the loop read the parameter, but it is the same reference as the field, so the behaviour is identical.

The companion cleanup in the VM167 plugin inlines a temporary and is equally cosmetic. C# callers bind by position unless they use named arguments. So I probably need to search for any `pp:` or `m:` call sites. No new test is needed beyond confirming the dialog still lists the Aux entries plus each connection name.